Several UI test classes each carry their own private copy of the code that launches the Android host stub against a data folder and feeds it commands, plus a helper that picks a free UDP port. The copies have already drifted: one takes a data folder and never cleans up, the other makes a temp folder and extra environment settings. Each new UI test class copies the code again. The host launch, the loopback-only environment defaults and the free-port helper should live in one shared place. Every test should run the host the same way, with or without a caller-owned data folder.

Right now this UI-jobs test class has its own static RunHost(settings, commands). It makes a fresh temp data folder, finds the configuration from the test's bin directory, and starts dotnet on the AndroidHost.dll built next to the tests. It points the WSD, mDNS, cloud and test-service addresses at closed loopback ports, then lays the caller's settings on top. It pipes in the commands, waits up to 120000 ms and deletes the folder afterwards. Next to it is a FreePort that binds a UDP socket on loopback to port 0. The start test and the settings tests keep near copies. Theirs take a caller-owned data folder and no settings, and the start test's copy deletes nothing. The three have drifted apart, and each new test class would add a fourth.

Shared test data already has a helper that returns a free TCP port from a listener, so that is the natural home. I'll add FreeUdpPort there, kept apart from the TCP one because the scanner's WSD and mDNS ports are UDP. I'll add one RunHost(data, settings, commands) that takes the union of both shapes. A null data means it creates an "alrotec-host-" temp folder and removes it at the end. A given data folder is left for the caller to clean. Only a folder it made itself gets deleted, since the start and settings tests reuse a folder across two runs to check persistence. Settings may also be null, which the start and settings callers will pass. The helper now needs System.Diagnostics, the collections namespace and Xunit for the exit assertion.

I also considered a base class for the UI tests to inherit from, but a static helper is simpler. It matches how the shared test data is already used, and the test classes already have their own FirstRun and similar members that a base class would have to sort out. A small Cloud(baseUrl) helper that builds the two cloud environment keys probably belongs there too, for tests that run a fake service. This class doesn't need it.

In this file both tests switch to TestData.RunHost(null, …) with the same dictionaries they pass today, and their port arguments switch to TestData.FreeUdpPort(). The local RunHost and FreePort go away, and so do the System.Diagnostics and System.IO usings. System.Net and System.Net.Sockets stay because FreeLoopbackAddress still probes the scanner's device ports. In the start and settings test files the calls become TestData.RunHost(data, null, …), their local copies go, and the usings they no longer need are dropped. Other callers of those local helpers in files I'm not touching here still need a look.

One edge case is the order of environment settings. Defaults are set first and caller settings override them. AutoSendShortcutScansFromTheHomeScreen relies on this to replace the default WSD and mDNS addresses with the scanner's. The Wi-Fi Direct test sets only ANDROID_P2P_PEER_ADDRESS and keeps the closed defaults. The folder cleanup in finally must skip caller folders, or the settings test's second run would find nothing. Free-port picking is racy in the same way as before, and this refactor doesn't change that.

No new test is needed. The existing UI-job, start and settings tests exercise both modes of the helper. The start and settings tests with a persisted folder cover the caller-owned path. This file's two tests cover the self-owned temp folder and the settings override. If they pass with the same assertions as before, the shared helper behaves like the old copies.